Localizing a form does not follow the rules the localizer promises. Texts are looked up by a control's current text rather than its name. Descriptions never become tool tips. Items in tool strips and menus on a form are left untranslated. Localizing with a resource set other than the default also follows these different rules. The wanted outcome is one consistent behaviour for every form, control and resource set. Each text comes from the resources under the control's name, or stays as it is. Descriptions appear as tool tips when a tool tip is given, and strip items are covered too.

`ResourceApplier` is split across two partial files, and they disagree. This file walks a control tree keyed by `control.Name`, keeps the existing text when the lookup yields null or the key itself, sets "<name>Desc" as a tool tip, and descends into `ToolStrip` items. The other file declares `Apply(Form, ToolTip)`. For a `Form` argument that overload is more specific than `Apply(Control, ToolTip)`, so `LocalizeForm` and any direct call with a form probably end up there. It forwards to `Apply(Control, ResourceManager)`, which uses `root.Text` as the key and assigns the result without falling back. It also ignores the tool tip and never touches strip items. That explains all three symptoms.

I will remove both methods from the other file, leaving only `Format` there. The walking logic then lives once, here, with the resource manager threaded through `Localize`, `LocalizeStrip` and `LocalizeItem` as a parameter. The internal surface keeps its shapes: `Apply(Control, ToolTip)` and the internal `LocalizeStrip(ToolStrip)` default to `FLang.ResourceManager`. `Apply(Control, ResourceManager)` stays for callers with another resource set and passes a null tool tip, so descriptions are skipped there. A private three-argument `Apply` does the work. I prefer this to patching the other file's version, because that would leave two walkers to keep in step. Culture still comes from `FLang.Culture` whichever manager is passed.

The fallback in `Localize` relies on a missing key reading back as the key. `TextResourceManager` gives that, but only by catching `MissingManifestResourceException` on every lookup. Since the full walk now runs for every control and item, each text can mean two lookups. So `TextResourceManager` checks once, at construction, whether the assembly holds "<baseName>.resources", and returns the name directly when it does not. A null name still goes to the base, so it throws exactly as before. Empty or null names are already short-circuited in `Localize`.

A test should pin down several cases. A form whose child has a name with a resource gets that text. A child with no resource keeps its text. A "<name>Desc" resource becomes the tool tip when a tool tip is passed and is ignored when none is. Nested drop-down items in a strip on a form are translated. Going through `Apply(Control, ResourceManager)` should apply a custom manager's texts by name. Remaining callers of the removed `Form` overload should probably be checked to confirm they now resolve to the control version.